The default OnUpdateCollisionVolume in the base subject class uses confusing local names. Its running marker sum is called `centre`, while the real centre is a cryptic `ct`. Anyone reading it or copying it into subclass overrides can easily mix the two up. The names should say what each value is, and behaviour must not change.

Today the method adds up every marker's Location into a variable named `centre`. It divides that by `subject.Markers.Count` into `ct`, takes the largest distance from `ct` to any marker as the radius, and passes `ct` and the radius to the Sphere's Set. The logic is right, but the names are backwards: `centre` holds a sum, not a centre. I'll rename the accumulator to `sum` and the mean to `centre`, so the Set call reads as centre and radius. Nothing else in the method changes. That includes the divide-by-count with no guard for zero markers, which I'm leaving alone.

The hat-style subject override that builds its sphere from the BrimBase and BrimTip markers uses `v3` for the same concept. I'll rename that to `centre` too, so overrides read like the base method. Because this is renaming only, a test just needs to confirm that the sphere's centre and radius for a fixed set of markers are the same before and after.